Two stored-procedure wrappers that read log messages hand back rows typed as the plain LogMessages table. The procedures now return the extended log-message shape. Callers lose the extra columns or get a mismatched mapping. Both wrappers should expose the full extended row, so the API matches what the database actually returns.

Today one wrapper's Execute returns a single Tables.LogMessages, using FirstOrDefault over the strongly typed data table. The other wrapper's Execute returns an IEnumerable of them, and its Enumerate streams them through ExecuteDataReader. Both hardcode the base LogMessages row type. The procedures probably now yield the extended column set, as other procedures in this data layer do. A sibling wrapper is moving from ProGetPackageVersions to ProGetPackageVersions_Extended, and a batch of _Extended table classes is being introduced. So the mapping type is wrong. I'll switch all three return types and the generic arguments to Tables.LogMessages_Extended. That class still needs a look to confirm it exists with matching column names, since AsStrongTyped and ExecuteDataReader probably map by name.

I'm keeping the structure as it is, including FirstOrDefault returning null when no row comes back. Callers typed against LogMessages may need updating, unless the extended class shares the base fields they use; I should check those call sites. A test should run each wrapper against a procedure result that includes the extended columns and assert they are populated. It should also cover the single-row wrapper returning null on an empty result.